The Results code has collected `using` directives that nothing uses any more: Common.Monitor, PdfReport, ViewModel namespaces, Actipro extensions, unit utilities and others. They trigger analyzer warnings, make files hard to read, and imply dependencies that no longer exist. In the node/branch results view, the equipment filter type is also written in a partly qualified form, `Simulation.EquipmentDataType`, which reads oddly and depends on how the prefix happens to resolve. The files should contain only the imports they actually need, and the type references should be written plainly. Behaviour must stay exactly the same.

The node/branch results view imports Velroren.Production.Engineering.Common.Monitor and Velroren.Production.Engineering.PdfReport. As far as I can tell, nothing in the file uses either one. The same file also spells the equipment filter type as `Simulation.EquipmentDataType` in several places: the `_equipmentFilters` list, the `selectedFilter` and `selectedBranchesFilter` fields, the local variable in `GenerateNodeDetailForAdvancedBranch`, the `EquipmentFilters` and static `BranchesFilter` properties, and the `SelectedFilter` and `SelectedBranchesFilter` properties. The file already imports Velroren.Production.Engineering.Model.StandardDomain.Simulation, so the `Simulation.` prefix adds nothing useful.

The prefix is also fragile. It is not resolved from the using directive. C# resolves it by walking outward through the enclosing namespaces, starting from Velroren.Production.Engineering.Results.NetworkSimulation. A Velroren.Production.Engineering.Simulation namespace exists (the WellCalibration files are to import Velroren.Production.Engineering.Simulation.ModelCalibration.WellCalibration). So what `Simulation` binds to depends on that lookup and not on anything the file declares. Before I drop the prefix, I need to check that the unqualified name binds to the same type as before. That is the type returned by `GetEquipmentDataType()` and by `TaskExecutionHelper.GetInvolvedEquipmentDataTypes`. If it binds to a different type, the build will probably fail at those assignments, which would at least make the problem obvious. I also need to check that no other imported namespace declares a type with the same name, because that would make the bare name ambiguous.

I could instead write the fully qualified name everywhere or add an alias. Both would add noise without a real benefit. Once the using directive is in place, a plain `EquipmentDataType` is the conventional form, and it matches how the rest of the file refers to model types. I am keeping `System.Collections.ObjectModel.ObservableCollection` on `BranchesFilter` exactly as it is. This is a cleanup, and changing it would widen the edit for no gain.

The same sweep covers the other Results files. The AuxiliaryResults chart files import Actipro media, Common.Util, Ocean.Units.Utility, and the Parameter, Unit and MultiPhaseBoosterDefinition namespaces. The WellOptimizer files import UI.Command, UI.Results and ViewModelInterfaces. Several other files import Common.ViewModel, Undo, ComponentInfrastructure, Toolkit, or Util. For each directive I will confirm it is unused before I remove it, including uses from extension methods, which are easy to miss when reading the code. The two WellCalibration files need the opposite fix: they should import Velroren.Production.Engineering.Simulation.ModelCalibration.WellCalibration. This is probably because a type they use lives there and was previously reached some other way. That needs a look as the other pieces move.

Runtime behaviour must not change. The doc comments describe some odd behaviour: `EquipmentFilters` is computed once and never refreshed, `SelectedFilter` refills the node table on every assignment, and `SelectedBranchesFilter` ignores its value when it rebuilds the branch rows. Those comments stay as they are, and none of that logic is touched here. XAML bindings on `SelectedFilter`, `SelectedBranchesFilter`, `EquipmentFilters` and `BranchesFilter` are matched by property name. Since only the spelling of the type changes, the bindings should keep working.

Verification is mainly a clean build of the whole solution with no new errors and fewer unused-using warnings. I will also run an existing node/branch results test, or a simple UI check, to confirm that the equipment filter drop-downs still fill from `NodeResults` and that choosing a filter still refreshes the grids. If something like that is practical, a test that `EquipmentFilters` returns the same element type that `GetInvolvedEquipmentDataTypes` produces would cover the one real risk in this change, which is the type resolving differently.